This collection-metrics test file aliases two types with the cryptic names COx and IOCx, so readers have to look up what each alias means. Please have the declarations and casts use the real type names, OrderedCollection and IOrderedCollection, so the benchmark reads plainly. The timings and what they measure should stay exactly as they are.

Right now the file declares two using-aliases: COx for the concrete OrderedCollection in the Collections namespace, and IOCx for the IOrderedCollection interface in the Private.Interfaces.Utilities namespace. They appear only in the timing method, in the declarations of colIC and colC and in the cast inside the loop that times the OrderedCollection-from-IOrderedCollection Count access. The names save a few characters but hide which types the benchmark compares, and that comparison is the whole point of the test.

The Collections namespace is already imported, so OrderedCollection resolves with no further change. For the interface I import Private.Interfaces.Utilities in place of the aliases. I could keep an alias with a clearer name, but a plain namespace import is simpler and matches how the other types are brought in. One thing to check is whether that namespace also defines a type that clashes with a name already in use here, such as Timing or Factory; if so the compiler will report it as ambiguous. The generated code is the same, so the measured operations do not change. The test is that the project still builds and the benchmark prints the same labels.